Once the player loses, the game page's update loop keeps calling GoBack on every frame after the three-second delay, until the navigation completes. The game should record the last score and navigate back exactly once after a loss, so it does not pop extra pages or rewrite the score.

Right now Update adds dt to tempo. Once perdeu is set, tempo - tempoPerdeu > 3, and NavigationService.CanGoBack is true, it writes pontuacao into MainPage.Instance.myDataSource.LastScore and calls game.NavigationService.GoBack(). Navigation is asynchronous, so the page probably stays alive and keeps updating for a few frames. Each of those frames passes the same check and issues GoBack again. That can back out past the main page and stores the score repeatedly.

I'll add a one-shot guard: a protected bool voltou, reset to false alongside perdeu in the constructor. It is checked in the condition and set true right before the navigation. I prefer this to clearing perdeu, because perdeu may matter elsewhere. The companion fix in Bomba follows the same pattern with removida, so a burst bomb doesn't fire its exploded event twice. A test should drive Update several times past the delay and check that GoBack happens only once.